The fade-in loop in HODLMusicEngine copies fadeInTime into a local that adds nothing. Related AI scripts carry similar clutter. The wanted outcome is easier-to-read code with exactly the same behaviour: the music still fades up to the same target volume over fadeInTime.

Right now the fade-in block copies fadeInTime into a local fadeDuration and then uses that copy both as the loop bound and as the divisor in the Mathf.Lerp from 0 to targetVolume. Nothing reassigns the local between the copy and its uses, so it is just a second name for the same value. I'll drop it and refer to fadeInTime directly. The only thing to check is whether fadeInTime can change while the loop is running, since the loop reads it on every pass now. If something could change it mid-fade, the snapshot would matter. That probably means a yield inside the loop and a caller or the inspector changing the field, so I want to confirm whether anything writes fadeInTime during playback. If nothing does, behaviour is identical.

I'm leaving targetVolume, the pitch randomisation and the per-source volume assignment alone. This is purely a readability pass, in line with the small cleanups in the AI movement scripts. A quick check is enough: the volume reaches about 0.5 after fadeInTime, as before.